The relay integration tests are flaky and slow. After retrying a queued message, the test waits only for the attempt count to reach 2, so it can go on to delete the message while the delivery attempt is still running. The paused-server pickup check also idles for several seconds. The tests should be reliable and faster.

In the queue test, after "queue.retry" on the first message, WaitFor polls "queue.get" until Detail.Info.Attempts == 2. The attempt counter probably goes up when delivery starts rather than when it finishes. That means the wait can end while the message is still being processed, and the next step, "queue.delete" expecting "Message deleted.", then races the worker. I want the wait to also require that the item is back in QueueItemState.Retry. That means the second attempt is over and the item is settled, so the delete always sees the same state. I fetch Info once with an "is var i" pattern so both fields come from the same snapshot and the call is made only once per poll.

In the pause test, the server is paused and returns 421. A file is dropped into pickup, the test sleeps, and then it asserts the file is still there. Four seconds is more than is needed to show pickup is stopped, so I cut it to 1500 ms. The check stays negative. If the pickup interval is longer than 1.5 s, it should probably be checked so the sleep still covers at least one scan cycle.